Resizing a picture by its handles does not always keep the picture's shape. Dragging a side handle does, but dragging a corner handle stretches width and height separately, so the picture gets distorted. Shrinking a picture down to the smallest allowed size also squashes it, because each side stops at its own minimum. A picture that is already smaller than that minimum can jump up in size on a drag. Every resize should keep the proportions, and small pictures should never be enlarged by shrinking.

Right now the resize code adds dx to the scaled width and dy to the scaled height. For RB_LEFT and RB_RIGHT it then derives the height from the new width, and for RB_BOTTOM it derives the width from the new height. Any other border, which means the corners, keeps both independent values, so a corner drag changes the aspect ratio. After that, each side is clamped separately to MIN_IMAGEWIDTH and MIN_IMAGEHEIGHT and truncated with an int cast. That also breaks the shape when only one side hits its floor, and it can grow a picture whose shown size is already below the minimum.

I want to work with a single scale ratio instead of two sizes. An edge handle takes the ratio from its own axis. For a corner I take the larger of the two per-axis ratios, so the side that grows more wins. Averaging the two ratios, or always following width, would feel odd when the drag is mostly vertical. The floor also becomes a ratio: the larger of MIN_IMAGEWIDTH/fWidth and MIN_IMAGEHEIGHT/fHeight, which stops shrinking as soon as either side would drop below its minimum. I cap that floor at 1, so a picture already smaller than the minimum keeps its size instead of growing. Both sides are then computed from the same ratio and rounded rather than truncated, which avoids losing a pixel to float error. The dx negation for left-side handles stays as it is. So does the swap for a quarter turn before GetScaleFactor, which still applies the maximum size.

Tests should drag each kind of handle on a non-square picture and check that the width-to-height proportion survives within rounding. They should also drag a corner mostly along one axis and check that this axis decides the size. Shrinking far past the minimum should stop with the shape intact, and shrinking a picture already smaller than the minimum should leave its size unchanged. Growing past the host's maximum should still be capped, including on a picture that has been turned a quarter.